In the inverted quantity control, one press of the down or up button can push the value past Minimum or Maximum when the value sits less than one increment from that limit. The value should stop exactly at the limit. The control should also step by 0.1 by default, so it works without an explicit Increment.

Both click handlers only check that Quantity is still below Maximum, or above Minimum, before adding or subtracting Increment. They then round through the "0.#" format and assign the result directly. If Quantity is 0.95 with Maximum 1 and Increment 0.1, the step gives 1.05, which becomes 1.1, past the limit; the down side overshoots Minimum the same way. I plan to keep the existing guard and rounding and clamp the rounded result. Up becomes Math.Min with the limit, and down becomes Math.Max. I use Math.Max(Quantity, Maximum) for the up limit and Math.Min(Quantity, Minimum) for the down limit, not the bare limit. That way a value that is already outside the range is not snapped back. In that case the guard leaves it unchanged anyway. I also update the comment in UpBtn_Click.

I also set Increment to 0.1 in the constructor before InitializeComponent, so XAML can still override it. I assume the default is probably zero today, which would make the buttons do nothing unless Increment is set. Tests should check that stepping from 0.95 stops at Maximum 1 and from 0.05 stops at Minimum 0. They should also check that ordinary steps such as 0.3 to 0.2 still round cleanly, and that Increment defaults to 0.1.